In our API helper code, two success paths return a QueryResponse with a redundant "(int)0" cast on a literal that is already an int. The cast adds noise and looks inconsistent next to sibling helpers that pass a plain 0. I'd like these cleaned up as part of the ongoing readability tidy-up of the ApiHelper classes, with no change in behaviour.

Two methods in this file parse the SOAP result into a JObject. When responseCode is "0" they return new QueryResponse(true, (int)0, "Ok"), and otherwise they pass the parsed code and message through. The literal 0 is already an int, so the cast does nothing. Elsewhere, for example in the IngresaDispositivo handler, the same success return is written as QueryResponse(true, 0, "Ok"). I'm bringing both spots in line with that form, alongside the renames happening across the other ApiHelper partials.

I'm leaving the failure branch's (int)jOutput["responseCode"] as it is. That cast is a real JToken-to-int conversion and is required. The result compiles to the same thing, so there are no new edge cases. An existing test, if there is one, should only need to confirm that a "0" responseCode still yields success, code 0 and "Ok". A non-zero code should still pass its code and message through.